Several analysis pages name their event handlers after controls they do not belong to. In this page, the zoom handlers attached to ctrlStandard are called ctrlCtCurveAnalysis_…, and the handler for ctrlWellInfo's OnStdItemsSelcted event is called ctrlPlate_…. Similar mismatches exist on the melt-curve, high-melt, relative-quantification and amplification pages. Anyone reading or debugging a page is misled about which control raises the event. Rename the handlers so each follows the subscribed control's name plus the event name. Runtime behaviour, including the grid resizing on zoom, must stay exactly the same.

In the constructor, this page subscribes ctrlStandard.OnZoomIn and OnZoomOut to methods named ctrlCtCurveAnalysis_OnZoomIn and ctrlCtCurveAnalysis_OnZoomOut. It subscribes ctrlWellInfo.OnStdItemsSelcted to ctrlPlate_OnStdItemsSelcted. The zoom handlers adjust FirstRowGrid's columns 0 and 2. The selection handler pushes the selected wells' WellIndex values into ctrlStandard.SelectedImportedCurveWellIndexList. The code works, but the names claim the events come from a curve-analysis control and the plate. They probably came over from a sibling page where a ctrlCtCurveAnalysis really exists.

The fix is purely a naming one. I'll rename the handlers to ctrlStandard_OnZoomIn, ctrlStandard_OnZoomOut and ctrlWellInfo_OnStdItemsSelcted. These match the control_Event pattern already used by handlers like ctrlPlate_OnWellSelectChanged and ctrlStandardCurveTarget_OnTargetSelectChanged. I could instead switch to lambdas, or to one generic zoom handler shared by the pages. Lambdas would break the unsubscription in Dispose, which relies on removing the same method group. A shared handler would need a common base page, and each page resizes a different grid in a different way: columns here, row 2 in the high-melt page. Plain renames keep the scope to what is actually wrong. I'll leave the misspelt event name OnStdItemsSelcted alone, because it belongs to the well-info control and changing it would ripple further.

I have to keep the names consistent in every place they occur. In this file that means the constructor's += lines, the method declarations, and the -= lines in Dispose. If Dispose kept an old name the build would fail, which at least makes the mistake obvious. OnStdItemsSelcted is wired up in the constructor but not detached in Dispose, and I'm not going to change that here. If any XAML wires one of these handlers by name, it would also need updating. That still needs a check, though the subscriptions here are done in code. The same renames apply to the other pages. The melt-curve, high-melt and relative pages each get their own control's name, and the amplification page gets ctrlWellInfo_OnStdItemsSelcted. On the high-melt page, the threshold handler ctrlMeltCurveAnalysis_OnMeltThresholdChanged becomes ctrlHighMeltCurveAnalysis_OnMeltThresholdChanged.

There are a few edge cases. The handlers are private, so no outside caller depends on them by name. I'll also grep for reflection or string-based lookups of the old names, since one of those would compile but break silently.

No new behaviour needs testing. A manual or UI check is enough. On this page, zooming in should collapse column 2 to zero width and zooming out should restore 1* to both columns. Selecting standards in the well list should still update the plot's imported-curve selection. Disposing the page should detach the zoom handlers without errors. The same zoom and selection behaviour should be checked on each sibling page.